When I log in and then change an option in the plugin's settings grid, the saved configuration loses that login and falls back to whatever login existed when the grid opened. Option edits should keep the login the plugin holds at the time of the edit.

`ConfigureOptions` gives the `PropertyGrid` a copy of the plugin's options taken when the grid opens. On every `PropertyValueChanged`, it stores that copy and makes it `info.Options`. A login that succeeds while the grid is open probably updates `Username` and `Password` on `info.Options`, not on the copy. So the next option edit saves the copy with the old credentials and replaces the fresh login with them.

I could refresh the whole copy from `info.Options` on each change, but the grid edits that same copy, so the user's change would be lost. Instead, just before storing, I copy `Username` and `Password` from `info.Options` onto the copy. The doc comment needs to describe this. The settings test should log in first and change `IncludeHidden` afterwards. It should then check that the change handler fired once and that a failed login leaves the stored config the same.